The logging blocks near the top of this method name their caught exceptions `e2`, `e3` and `e4`. The numbering means nothing and makes the three identical try/catch blocks look different. They should share one plain name, with logging behavior left exactly as it is.

Before the `OutlookClickToCallEnabled` check, the method logs `participantUri`, `_contextTypes` and `_contextDatas`. Each loop sits in its own try/catch, and each catch passes its exception to `logger.ErrorFormat` with a short label such as "exception (participantUris):". The three blocks do the same thing, but the catch variables carry the suffixes 2, 3 and 4. A reader might think they refer to different exceptions or depend on each other's scope. They don't: each catch variable is scoped to its own clause. So I can rename all three to `e` and update the matching `ErrorFormat` argument in each block.

The one edge case is name collision. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. Before I settle on `e`, I still need to check this method for anything already called `e`, including parameters and lambda parameters. Nothing else needs to change, because the log text and the exception object passed to `ErrorFormat` stay the same. No new test is needed beyond a clean build. Any existing test that forces an exception in one of these loops should pass unchanged.